The segment methods of the ValidateAction orchestration do not build. Each one stores an entry of `_stateMgrs` straight into a local of type `Microsoft.XLANGs.Core.Context`, and the compiler rejects those lines because the array's element type does not convert to `Context` on its own. Segments 24 through 29 in this file fail this way, and so do the other segment files in the same namespace. I want these methods to compile without changing what they do at runtime, so the BuildingBlocks assembly builds again and the orchestration can be deployed.

Each segment method opens by reading a few slots out of `_segments` and `_stateMgrs`. It keeps one slot as `__currentCtx`, typed `Microsoft.XLANGs.Core.Context`, and casts the others to their concrete scope or transaction classes, such as `____scope9_17`, `____scope11_19` or `__TransactAllActionSpecificLogic_7`. The scope-class lines already have explicit casts. Only the `Context` lines assign the array element directly. Segments 24 and 25 use index 17, segment 26 uses index 4, segment 27 uses 18, and segments 28 and 29 use 19.

The build fails on exactly those direct assignments. My reading is that `_stateMgrs` is declared with a base type more general than `Context`, so the compiler needs an explicit downcast and reports an error where there is none. That fits the other lines in the same methods: they read many of the same slots into derived types and compile fine because they cast. I still need to confirm the declared element type in the base orchestration class, but the errors point clearly at this pattern.

The smallest correct fix is to write `(Microsoft.XLANGs.Core.Context)` in front of each of these assignments and keep the index exactly as it is. I considered three other routes. Retyping `__currentCtx` to the array's element type would probably break later calls in the segment bodies that expect a `Context`. Changing the declaration of `_stateMgrs` would reach into shared orchestration plumbing that many other classes depend on. Using `as` would turn a wrong slot into a null that only fails further down. A direct cast matches the style these methods already use for the scope locals, and it fails immediately if a slot ever holds something unexpected.

There is one edge case to keep in mind. In segment 26 the current context comes from slot 4, while the scope context in the same method comes from slot 18. That mismatch looks odd, but it is how the segment is wired today, and the cast must not "correct" it. For slots 17 and 19, the same entry is already cast to a scope class in the same method, so casting it to `Context` should succeed as long as those scope classes derive from `Context`, which is probably the case. Slot 4 in other files is cast to `__TransactForParallelStatement_4`, and I expect that type to be a `Context` as well.

This file is not the only one affected. The segment files that cover segments 10 through 23 have the same assignments, sometimes through locals with other names such as `__localstate`, `activeStateMgr`, `scopeCtx_10` or `transactAllActionSpecificLogic`. All of them need the same cast. While I am in one of those files I can also drop the `using` directives it no longer needs, as long as the build stays clean. I should search the namespace for any remaining `Context` locals assigned straight from `_stateMgrs`, so the build does not just fail in the next file.

To verify, the first check is that the BuildingBlocks project compiles with no conversion errors in any segment method. Beyond that, a test should run the ValidateAction orchestration through the paths that reach these segments, including the parallel and transactional scopes. That would confirm that each cast succeeds at runtime for its slot, so no `InvalidCastException` is thrown, and that behaviour is the same as before.